Several PowerCommands features misbehave. The bit flag converter adds up the checked enum members, so members that share bits give a wrong mask: Read (1) and ReadWrite (3) show 4 instead of 3. Unloading the package leaves the query windows, the registered query commands and the "Run Query" submenus behind, and a query saved after unload still brings a submenu back. The save-query dialog renames the query it is given as soon as it opens. The query output window keeps one-character lines, such as a count of 5, on the same line. All of these should behave correctly.

The converter's lstEnumItems_SelectedValueChanged builds the mask with flags += availableFlags[flag] over the checked items. The comment next to it admits the flaw: members that share bits are counted twice. With real [Flags] enums that define combined members this gives nonsense masks. A bitwise OR is the obvious fix. I will add ReadWrite = 3 to the sample Access enum so the test covers an overlapping member. That changes the expected enum viewer text: Execute = 4 now ends with a comma and ReadWrite = 3 comes last. The converter list also gains "ReadWrite {3}". Starting from mask 5, I uncheck Execute (index 3) and check ReadWrite (index 4). That leaves None, Read and ReadWrite checked, so the mask must be "3". A sum would give 4.

For unload, PackageController removes the menus, the BitFlagConverter and EnumViewerWindow windows, and the options page. The query side is left alone. The assembly list window and the two query windows named by QueryCommandInitializer stay in the window manager. QueryCommandRegistry keeps its commands. The QueryEditor's command state keeps its "Run Query" submenus and its handlers on QueryCommandInitializer.QueryAdded and QueryRemoved. Because those events are static, a query saved after unload still rebuilds a submenu on a package that is gone. I will keep a reference to the QueryEditor when it is added. I will give it an Unload that unloads its command state and disposes its query form. The command state's Unload removes all menus and unsubscribes both events. The controller then removes the extra windows and clears the registry. Removing just the menus would not be enough, because the next QueryAdded would add them again.

The unload test should check that "Run Query" exists on Browser.TypeDeclaration before unload. After unload it should check that the window collection is empty, not just that BitFlagConverter is missing. It should also check that the registry is empty, and that no bar listed by QueryTypeRegistry.GetCommandBarNames still has a "Run Query" item. Last, it calls AddQuery with a fresh ReflectorQuery and confirms the submenu stays gone.

FrmSaveQuery.Populate sets this.query.Name to "New Query" whenever the name is a known query name. It does this before the user saves or cancels, an exception the class's own summary admits to its promise that values are copied in only when Save passes the unique-name check. The object handed in is probably the editor's working query, so even a cancelled dialog changes it. The fix is to suggest "New Query" only in txtName and leave the object alone. The name still reaches the query on a real save through the normal copy.

The save-query test currently types "Assembly Names" into the dialog. It should instead accept the proposed name, save edited source, and check that New_Query.cs holds exactly the edited text. Calling m00007a again should give back the untouched template. Reopening should find the query as "New Query", and after the run New_Query.dll should exist. I will want to check how the file name is formed from the query name, but the spaces-to-underscores form matches what the test expects.

QueryOutputWindow.WriteLine adds Environment.NewLine only when text.Length > 1. A single-character line such as "5" therefore runs into the next write. The test for this builds a WindowManager with a RichTextBox under OutputWindowName and writes "5" and then "Types". The lines should come out as "5", "Types" and an empty trailing line. Changing the condition to > 0 still leaves an empty string without a break. That matches the updated comment, and I am not widening the change beyond it.